When a serial-port reply totals more than 1024 bytes, the data-received handler overflows its accumulation buffer and throws from Array.Copy. Long or noisy replies must not crash the receive path; excess bytes should simply be dropped instead of raising an exception.

Right now comm_DataReceived reads every byte reported by sp.BytesToRead into tempBbuffer. It then copies them into buffer starting at numTotal. The existing comment says it plainly: once the running total passes 1024 bytes, the copy runs past the end of buffer and Array.Copy throws inside the event handler. I'll clamp the read length to the space still left, buffer.Length minus numTotal. That way the read and the copy can never exceed the destination.

I could grow the buffer or switch to a list instead. But the reply framing seems to expect a fixed-size buffer, and capping is the smaller change. Bytes beyond the cap stay in the driver, and the comment should say they are discarded at the next send. I still need to confirm the send path actually does that discard. When the buffer is already full, length becomes zero. That should be harmless, but I'll check that code later in the handler copes with a zero-length read. A test should feed more than the buffer's capacity and assert that no exception is thrown and that numTotal stops at the buffer length.